Every AI car that leaves the acceleration zone now comes out with one shared top speed. That speed is taken once, from the first slow car the zone sees, or it is 10 if no car was ever sampled. When cars with different caps use the zone, each one leaves with the wrong cap. A car the zone never sped up also gets its cap overwritten when it exits. Each car should get back its own pre-zone top speed when it exits, and a car the zone never touched should keep its cap unchanged.

Today the zone keeps one `isMaxSpeedSampled` flag and one `originalMaxSpeed` value, which starts at 10. In `OnTriggerStay`, the first AI car found below `maxCarSpeed` sets that value from its `getMaxSpeed()`, and the flag is never cleared afterward. `OnTriggerExit` then calls `setMaxSpeed(originalMaxSpeed)` on every AI car that leaves. So all cars share the first car's cap, or the default of 10. A car that was already at or above `maxCarSpeed` while inside the zone also has its cap replaced on exit.

The state has to be per car, so I'll swap the flag and float for a dictionary keyed by `CarAiController`, which needs `System.Collections.Generic`. A car's cap is recorded only when the zone first raises it, and a later stay frame must not overwrite it with the raised value. That is why I check `ContainsKey` before storing. On exit I restore the cap and remove the entry only if one exists. This means an untouched car keeps its cap, and a car that comes back later gets sampled fresh. I could have kept the single sample and just reset the flag on exit, but that still breaks when two cars overlap in the zone.

The test should run two cars through the zone together with stay and exit messages interleaved. `aiCar_2` gets its cap set to 12 first, and the test asserts that `aiCar_1` ends at 18 and `aiCar_2` at 12. The 18 is probably that car's own cap from earlier setup, and I still need to check that. One edge case remains: a car destroyed while inside the zone would leave its dictionary entry behind. That is minor, but worth keeping in mind.